Two local variables in the installer window have names that mislead readers. In the code that draws the animated bars, the variable holding each bar's height is called `top`, even though the bar's top offset is a separate value worked out from it. In the install step, the progress reporter passed to the unpack routine is called `two`, which says nothing about what it is. Please rename both so the code reads correctly, with no change in behaviour.

In the bar-building loop, `top` is set to `height * (0.25 + 0.70 * random.NextDouble())`, so it holds a height between 25% and 95% of the canvas. It is used as the Rectangle's `Height` and then in `Canvas.SetTop(b, (height - top) / 2)`. That last call is where the name hurts most: it reads as "height minus top", as if `top` were a position, when it is really the bar's own height and the result is the top offset. I'll call it `barHeight`. It sits next to `bar` (the width) and `height` (the canvas), and it keeps the two heights apart. In the install path, `two` is a `Progress<double>` that maps the unpack share into 0.10–0.80 of the bar and is passed into `Unpack` through `Task.Run`. The name `two` is unclear, and `progress` says what it is.

This is a rename only. Every use sits inside the same block: the Rectangle initializer and the SetTop call for one variable, and the `Unpack` argument for the other. So the expressions, the lambda capture and the `Task.Run` call stay exactly as they are. Before settling on `progress`, I should check that no other local or field with that name is in scope in that method, so I don't shadow anything or break the build. No new test is needed beyond a compile. The bar layout and the install progress reporting should behave exactly as before.